The Standard Error indicator, like its sibling segment indicators, still leans on base-class members whose names say nothing: the segment's Y axis, the hook that tells other indicators a source has changed, and the helper that applies style changes only once chart objects exist. It also lists an extra interface with an equally unclear name, and refers to the appearance settings in a way that can resolve to the wrong type. Its references should follow the renamed, readable base-class members and the fully qualified appearance settings, so it builds and reads like the other indicators, with no change in behaviour.

StandardError derives from SegmentIndicator and also names an interface called xwjxf. It builds its PointLineSeries and ValueLabel in ConstructObjects against a Y axis it knows only as ohiev. After recalculating, it loops over _owner.Indicators calling qcipm(this), and its LineColor, LineWidth and LimitYToStackSegment setters wrap their chart work in qcipl. Nothing about those names tells a reader that they are the segment's own Y axis, a "source updated" notification, and a guarded apply step. The only clues are the comment in the LineColor setter and the Y axis comment in ConstructObjects.

The base types are getting readable names for these members: _segmentYAxis for the axis, OnSourceUpdated for the notification, and ApplyIfConstructed for the guarded helper. This class has to follow that rename or it stops compiling. QStick, StandardDeviation and Kurtosis take the same edits, so I want this file to match them exactly and not invent anything of its own. The job is only to repoint the existing call sites, with one new name per old one.

The interface goes away from the declaration in all four indicators. Probably SegmentIndicator or Indicator already carries whatever it declared, so repeating it here adds nothing. That still needs a look at the base type before I drop it. If the interface had members this class implemented on its own, removing it from the list would leave those members in place as ordinary public ones, which is harmless.

AppearanceSettings.IndicatorPale appears in two places: the _lineColor field initialiser and the constructor. I qualify both as Definitions.AppearanceSettings. The unqualified name probably now clashes with something else in scope, perhaps a member or type on the base class. Qualifying it keeps the default colour coming from the same settings class. I leave the remaining fields alone: the 14-bar default period, the MovingAverageType.None default and the width of 2.

The edge cases are all about timing, and the rename must not change them. In the constructor the title is assigned and LineColor is set while _series is still null. The setter's null check means only the field changes and no apply step is queued. ConstructObjects still seeds the axis with SetRange(0, 100) and gives it the indicator's title before data arrives. The value label is still built on the same axis as the series, so the two stay aligned and share the LimitYToStackSegment clipping. The notification loop still passes this to every indicator the owner holds, including this one. The ajwep call after the loop is outside the scope of this rename, as is the xwjxh.xbuyj title lookup.

A test should confirm that a freshly constructed StandardError has the IndicatorPale colour from Definitions.AppearanceSettings and no series. Changing colour, width or clipping before attach should only update the fields. After attach, the series and the label should sit on the segment Y axis with range 0 to 100 and the indicator title. A setter change after attach should reach the series and the label through the guarded helper. A recalculation should notify each of the owner's indicators once.